Two comments in the filer's main form code are misleading. One misspells the Susie image-plugin library as "Suspi". The other says a drop copies when Shift is held, though the check tests a different modifier. Readers trust these comments, so they should match what the code actually does.

The field declaration for `susie` is a `Susie` instance, but the comment above it calls the library "Suspi". That is a plain typo. In the drag-and-drop handler, the branch that builds a `CopyJob` tests `(e.KeyState & 8) == 8`. In the Windows Forms drag key-state flags, bit 8 is the Ctrl key (Shift is 4). So the comment "Shift キーが押されていたらコピー" describes the wrong modifier. Ctrl-drag for copy is also the usual Explorer convention, which suggests the code is right and the comment is wrong.

I only correct the comments and leave the condition alone. Changing the check to bit 4 would alter user-visible behaviour and break the familiar Ctrl-to-copy gesture. Nothing functional changes, so there is nothing for a test to pin down. Other comments in the drop handler, such as the one describing the left-click branch, probably deserve a quick read for similar mismatches.